In the extraction-action designer control, the four navigation links (the URL set, the raw-data find rules, the target data structure and the storage) have empty text. Their size and tab order are set, but there is nothing to read and nothing obvious to click, so a user cannot tell which step each link opens. Each link should show a short caption naming its section. The file also imports DataProcess namespaces that nothing in it uses any more, and those imports should go so the file only depends on what it actually uses.

Right now the designer initialisation sets an empty Text on lnkUriSet, lnkRawFindRule, lnkDataStruct and lnkStorage. Each link already has its location, size, TabIndex, TabStop and its LinkClicked handler (lnkUriSet_LinkClicked and the others), so the links are in place and handle clicks. With no text they render as blank areas. That is the whole cause of the problem, and the fix is to give each one a caption.

I'm choosing plain captions that match each handler: "UrlSet", "RawDataFindRules", "TargetDataStructure" and "Storage". I'm not copying the numbered style that the HTML-page designer's links use ("1. Query Set", "2. Raw Data Finds" and so on). That designer has a paging step this control doesn't have, so its numbering wouldn't match here. The captions are terse, and a resource-based or localized label could come later, but for now it matters more that each link visibly names its section. AutoSize is probably on here as it is in the sibling designer, but I still need to confirm that. If it is off, the fixed sizes (98, 108, 44 and 70 pixels wide) might clip the new text, so I'll check how they render. TabIndex order (UriSet 0, RawFindRule 1, DataStruct 2, Storage 4) stays as it is.

The usings for SelbeTro.DataProcess.Extractor, its Raw sub-namespace and SelbeTro.DataProcess.Workflows appear to be leftovers. Before removing them I need to search this file for any type from those namespaces. If anything still resolves through them, the build will show it right away. The other usings, including WebBrowserX, Actions and Design, stay.

Since this is designer-generated code, I should also make sure the .resx or a later Visual Studio regeneration doesn't put the empty strings back. A test, even a manual one, should check that each of the four links shows non-empty text after InitializeComponent, that clicking each still opens its section, and that the project builds without the removed imports.